Double-clicking an item cell never raises the double-click action. Every click, including the second click of a double click, is reported as an ordinary left click. Double clicks on item cells need to reach their double-click handler so that item actions bound to them work.

In _GuiInput the cell acts on the release of the left button. It checks mb.DoubleClick on that release event and raises OnDoubleClick when it is set, otherwise OnLeftClick. As far as I know, Godot sets DoubleClick only on the press event of the second click and not on its release. So the check on the release never succeeds, and the second click is reported as a left click. The press itself falls through unaccepted, and I want to keep it that way.

I don't want to move the firing to the press, because the rule that clicks fire on release matters. Instead I will note on each left press whether it was a double click, keep that in a field, and read the field on the matching release. The flag is reset on every left press, so a plain click after a double click goes back to OnLeftClick. Right-click handling does not change. A test should send a double-click press followed by a release and check that only OnDoubleClick fires. It should also check that a single press and release still fires only OnLeftClick.